Several test classes each carry their own copy of the code that opens a loopback TCP connection, writes an HTTP request, and reads the reply until the server closes the connection. The copies have drifted: some encode as ASCII, some as UTF-8, and only the counter test can choose its client address. The tests should share one request path so they behave the same and future fixes land once.

Today the counter test's Hit binds a TcpClient to the caller's clientIP and sets a 10000 ms receive timeout. It connects to IPAddress.Loopback on the given port and writes the GET as ASCII. It copies the stream into a MemoryStream, decodes it as UTF-8, and then pulls the counter span out with a regex. The account, vdir, secure-web and webmail tests repeat the same socket loop with small differences. The clearest is encoding: webmail writes the head with Encoding.ASCII but passes head.Length as the byte count. I am putting one Http helper on TestHost that takes a port, a head, an optional body byte array and a clientIP defaulting to 127.0.0.1. It encodes the head as UTF-8, which matches ASCII for these pure-ASCII requests.

Hit then just builds the request, passes null for the body along with clientIP, and keeps its regex and Assert.True. With that, the System.Net and System.Net.Sockets usings in this file go away. The per-client-address behaviour must stay, since the counter is presumably keyed by client IP. A test hitting from two different loopback addresses should still see separate counts. I am also moving the WaitForm helper from the secure-web tests onto TestHost, so other tests that open host windows can reuse it.